Across the chart-drawing code, every place that takes the visible window of a series through Chart.arraySlice wraps the result in an explicit (double[]) cast. The slice already comes back as a double array, so the casts are probably just noise that clutters dozens of near-identical methods and draws redundant-cast hints. Please tidy these call sites in this file and the related chart files so they read cleanly and consistently. What gets drawn must not change: the same timestamps and values, in the same window, with values still lined up with their times.

Each graph method here (the ones using dataSeriesAGraph30 through dataSeriesAGraph37) follows the same pattern. It finds startIndex by flooring Chart.bSearch on timeStamps. It computes endIndex as the ceiling of the end search minus startIndex plus one, so despite its name endIndex is really a point count. It then slices timeStamps with those two values into viewPortTimeStamps. When the parameter is assigned, it slices the matching dataSeriesAGraphNN with the same start and count into dataSeriesA. Every one of those slice results is cast to double[] before it is assigned.

I am reasonably confident the cast does nothing. It looks like arraySlice, as this project uses it, is already typed to hand back a double array, so the cast goes from double[] to double[]. The problem is clutter rather than a bug. The same expression repeats many times across files, and the extra syntax hides the part that matters, which is the shared start and count.

I could rewrite these methods around a helper that slices timestamps and data together, or fold the eight near-duplicate graph methods into one. Either would be a much larger behavioural change than the request calls for. It would also touch the alignment logic the comments carefully describe. Switching the declarations to var is another option, but it would blur the explicit double[] types the surrounding code uses for dataSeriesA and dataSeriesB. So I will only drop the cast and leave the declarations, indices and arguments untouched.

The main edge case is whether the cast is truly redundant for every overload in play. If some call actually resolved to an overload returning a general array or object, removing the cast would stop the build rather than change runtime behaviour, so the compiler is my check. I also want to keep the fully qualified ChartDirector.Chart.arraySlice form in the file that uses it, and keep the bSearch2 and noOfPoints call sites in the real-time chart files exactly as they are apart from the cast. Nothing about the existing fallback changes. When the parameter counter is not set, dataSeriesA stays as the array sized by GlobalVariable.noOfValues, with a different length from the timestamp slice, just as before. That is left as it stands.

The same edit has to be made wherever this pattern appears. That includes the graph13 to graph15 methods that use viewPortDataSeriesA, and the dynamic chart files where the timestamp slice feeds createDynamicParamViewport and its Graph2, Graph3 and Graph4 variants. Those paths also set trackLineEndPos, and that must stay untouched. Other chart files probably hold more copies, so I should search the whole project for the cast on arraySlice so that no copy is left behind.

For testing, the point to pin down is that output is unchanged. For a known timestamp array and a chosen viewport window, viewPortTimeStamps and dataSeriesA should have the same length, equal to the computed count. Element i of each should come from the same source index, startIndex plus i. The unassigned-parameter case should still keep the default-length array. A clean build with no new warnings confirms that no remaining call site depended on the cast.